The extinguisher magazine clamp in ExtinguisherStreamDriver hard-codes 1000 as the upper bound, in both the check and the assignment. If the extinguisher's charge capacity changes, this clamp will silently disagree with the rest of the extinguisher rules. The bound should come from the same source as the capacity everywhere else.

Right now, when the weapon's magazine differs from ExtinguisherRules.ToMagazine(_exact), the driver checks whether it is below 0 or above 1000. If it is, it clamps the value to 0 or 1000 and writes it back to weapon.Magazine. Then it adopts the whole-unit value, dropping any fraction. The literal 1000 is a second copy of the charge capacity. The comment above the clamp also says "0..1000", so it is a third copy. I'll point both the comparison and the assignment at ExtinguisherRules.ChargeUnits, which I'm assuming holds that same 1000, so behaviour doesn't change. The comment should probably be reworded so it doesn't drift from the constant either.

This matches how the other magic numbers in this batch are being handled: the slow payload size, the shovel cast geometry, and the chainsaw contact tunables. Each is moving to a named rule constant, though the corner buffer size elsewhere in this batch gets a local const instead.

A test should pin the edges. 1200 clamps to the capacity and is written back, -5 becomes 0, and a value exactly at the capacity is left untouched, because the check is a strict greater-than.